The Quantum sensor cannot currently be set up with a level and its own identity. Nothing gives it its subtype, name, description, detection strength, short/log names or price. It should be constructible like the other sensor types and report correct values as soon as it exists, not only after its first tick.

Right now PLSensor_Quantum only has UpdateMaxPowerWatts, which runs before base.Tick so the power update uses the current level's cap. Nothing assigns SubType, Level, Name, Desc, m_Detection, SensorShortName, SensorLogName or m_MarketPrice. A freshly created quantum sensor therefore carries default values until something else fills them in. The EM, Radioactive and Life Form sensors are getting the same kind of setup, so I'll give this one a constructor with the same shape: an optional inLevel defaulting to 0, SubType 1, "Quantum Sensor", short name "QT", detection 2 (half of EM's 4), and price 2000.

I'll also call UpdateMaxPowerWatts from the constructor so the power cap is valid before the first tick. That matters for anything that reads the sensor's stats right after it is built, such as a shop listing. SubType 1 has to agree with however sensors are rebuilt from a subtype hash, which probably maps subtype 1 to this class; I still need to check that. A test should build the sensor at level 0 and at a higher level and confirm SubType, Level, detection, names and price, and that the max power is already set before any Tick.